The viewer code does not agree on one name set for its paint targets. This file uses short names such as Window, Printer, External, DirectCanvas, DirectBitmap and DirectBitmap2. Other files refer to DRAROVEL_E2DCanvasDevice.Printer and Screen, or to a bare gisDevice. The names also hide what each target is: "External" is the off-screen ghost cache, and "DirectBitmap2" is the transparency buffer. Every file should use one shared device enumeration, with names that say what each target is. The sizing and paint-cache behaviour must stay as it is.

getRawWidth and getRawHeight switch on DRAROVEL_Device to find the pixel size behind a device. Window uses ClientRectangle, Printer uses printSize, and Bitmap, BigImage and Metafile read their own objects. External, DirectCanvas and DirectBitmap recurse on DeviceOld. DirectBitmap2 recurses on FDeviceNonTransparent. handlePaintArrived redraws from the ghost buffer only when the current device is External and DeviceOld is neither Printer nor BigImage. The logic is sound. The trouble is the vocabulary. The symbol-font code compares against DRAROVEL_E2DCanvasDevice.Printer and Screen, and the paint routine compares against DRAROVEL_Device.gisDevice. So the files cannot all be talking about the same enumeration.

I'm putting the enumeration in one file of its own, with gis-prefixed members: gisDeviceUnknown, gisDeviceWindow, gisDeviceBitmap, gisDeviceMetafile, gisDeviceDC, gisDeviceGhost, gisDeviceGhostLabel, gisDeviceGhostChart, gisDeviceTransparent and gisDeviceBigImage. gisDevicePrinter and gisDevicePreview are aliases for gisDeviceDC and gisDeviceMetafile. The old names map by role. External is the ghost cache, DirectCanvas is the ghost label cache and DirectBitmap is the ghost chart cache, since the label and chart caches lay over the ghost bitmap and all three take their size from DeviceOld. DirectBitmap2 is the transparency buffer used between LockTransparent and UnlockTransparent. I could keep the old members and add the new ones alongside, but that leaves two spellings for every target and invites the same drift again. A plain rename with no values moved is cleaner.

The aliases need care. gisDevicePrinter has the same value as gisDeviceDC, so a switch can name only one of them; naming both would be a duplicate case. I'm using gisDevicePrinter in the sizing switches, where it covers printer pages and any canvas given to PrintDC. The same applies to gisDevicePreview and gisDeviceMetafile. gisDeviceUnknown has no case, so it falls through to the default and gives 0, as the summary comment says. The recursive cases rely on DeviceOld never being one of the ghost devices. If it were, the recursion would probably not end. That depends on how DeviceOld gets assigned and should be checked, though the rename does not change it.

The comments have to move with the names. The summary on getRawWidth, the inline notes in the ghost and transparent cases, and the handlePaintArrived summary all name the old members, and they need to describe the ghost, ghost label, ghost chart and transparent devices instead. The conditions in handlePaintArrived keep their meaning: cached paint on with the old mode off, DeviceOld not printer or big image, and the current device the ghost.

Outside this file, the symbol-font outline code switches to gisDevicePrinter and gisDeviceWindow. The cached-paint check in the paint routine uses gisDeviceWindow instead of gisDevice. Any other reference to DRAROVEL_E2DCanvasDevice or to the short names still needs a search across the project, because one leftover will break the build.

A test should check that getRawWidth and getRawHeight return the same values as before for each device: window, printer, bitmap, big image and metafile. The three ghost devices must follow DeviceOld, the transparent device must follow FDeviceNonTransparent, and gisDeviceUnknown must give 0. It should also check that gisDevicePrinter equals gisDeviceDC and gisDevicePreview equals gisDeviceMetafile. Finally, handlePaintArrived should redraw from the cache only while the device is gisDeviceGhost and a paint is in progress.